Filling a placeholder with plain text does not work: the plain-text insertion call just throws NotImplementedException. Text values need to land in the document in the placeholder's style, whether the control is run-level, block-level or a table cell. Callers also want to insert text and delete the placeholder straight from the placeholder object.

Right now OpenXMLTools.InsertPlainText is an extension method on PlaceholderNode that only throws. DeletePlaceholder is also an extension method, which removes the node's OpenXmlNode. I'm implementing the insertion. I build one run with a deep clone of the placeholder's RunProperties, normalise "\r\n" to "\n", and split on '\n', putting a Break between Text elements and preserving spaces. Null text gives an empty Text. A TableCell node keeps its TableCellProperties and gets a single paragraph. An SdtBlock becomes a Paragraph and an SdtCell becomes a TableCell. Anything else is replaced by the bare run. The testing flag and comments are not used yet.

I want callers to invoke these as members of PlaceholderNode, so I'm adding instance methods there that forward to OpenXMLTools. I'm turning the static helpers into plain static methods, since keeping them as extensions alongside same-named instance methods would be confusing. Tests should cover multi-line text with breaks, keeping the style, keeping the cell properties, and each node kind.